The manual synchronization command no longer lines up with the shared enumerations and event APIs it uses. Warning codes, service and contract types, the EBICS order type, parsing error values, the progression operation type and several named parameters have been renamed, so this runner refers to names that no longer exist. It needs to emit the same kinds of warnings, errors, progression and import summary events under the current names, with payload formats unchanged, so that callers that react to specific warning codes keep working after the rename.

Today the runner walks each account's contracts and dispatches warnings under older names. These include AutomaticSynchronizationNotAvailable when an account has contracts but none attached for download, ContractNotOperational, LoginFailed, ContractProcessingError, FileAlreadyImported and CannotMarkImportedFileAsOld. It skips per-service warnings when the EBICS server advertises EbicsOrderType.PTK. It reports progression under OperationType.Synchronize, routes ContractType.EFinanceMobile to the e-finance synchronizer, and builds the import summary and file-ignore errors with short or outdated parameter names. The shared types have moved on, so each of these references has to be restated in the current vocabulary.

The fix is a mapping, not a redesign. I keep every condition and payload exactly as it is and swap only the identifiers. The "no download attached" case becomes ManualSynchronizationNoDownloadAttached, the non-operational contract becomes ManualSynchronizationContractNotOperational, and per-contract errors become ManualSynchronizationContractError. A LoginException maps to IncorrectPassword, matching the code the other synchronization helper switches to for login failures. Duplicate file names map to FileAlreadyProcessed, and the rename failure maps to FileNotRenamed. The semicolon-joined payloads ("account;contract", and the three-part error tuple) stay the same, because consumers parse them.

For the EBICS server check, PTK is now Archive_AllPaymentResults. The meaning is the same: if the server offers the all-results download, or cannot be resolved, the contract is skipped. I update the comment to say this in words instead of citing the order code. The four per-service warnings move to the ManualSynchronizationServerNo* family, and ServiceType.DownloadBvr becomes DownloadBvrs. For the BVR download I reuse ManualSynchronizationServerNoNotification, the same code as the notifications download. Whether a dedicated BVR code exists in the current enumeration still needs a look, because as written two services would raise the same code for one contract.

Several other pieces change the same way. In the synchronizer switch, EFinanceMobile is now PostFinanceMobileId and still falls through to EFinanceSynchronizer with the archived-files flag. The progression event now goes out as OperationType.Command. I should check that no listener filters on the old category, since that would silently drop progress. ImportSummaryEvent takes descriptive names such as importedBvrsNo and acceptedPaymentsNo. I bind them by name so each Extract key still lands in the matching slot. The error factory's show flag becomes highPriority. ParsingError.TooBigToParseFile becomes MaximumSizeExceeded and FileImportFailed becomes CannotImport. The size test stays strictly greater than 10000000, so a file of exactly that size is still read. The Base.Xml using looks unused and can go.

Other files in the same sweep get the same treatment, including the order generator, payment transmission and download helpers. This runner has to compile alongside them, so I avoid inventing aliases or keeping the old members. Keeping the old names would bring back the divergence this work removes.

Tests should pin down the following. An account with contracts but no download contract yields ManualSynchronizationNoDownloadAttached with the account id. A non-operational contract yields ManualSynchronizationContractNotOperational with "account;contract". A server advertising Archive_AllPaymentResults suppresses the per-service warnings, and a server lacking it emits them with the new codes. A login failure yields IncorrectPassword. A file over the size limit produces a MaximumSizeExceeded error marked high priority. The import summary counts arrive in the right named fields, and progression reports OperationType.Command.